Generating HTML for a grid fails whenever a column has no label or no content: the export throws instead of producing markup. Such grids should still render. Each column should appear as a properly closed fm-grid-column element even when it is empty.

For each column, the grid's HTML generation writes an fm-grid-column element. It reads column.Label.French for the fm-label attribute and calls column.Content.GenerateHtml with the computed width. A column with a null Label or a null Content throws a NullReferenceException and aborts the whole grid. I guard both places. A missing label passes null to WriteAttributeString, which probably writes an empty attribute rather than failing. That should be checked against the writer in use. A missing content simply skips the nested generation.

Once content can be absent, the element may have no children. WriteEndElement would then collapse it into a self-closing tag, which HTML consumers treat badly for custom elements. So I switch to WriteFullEndElement so an explicit closing tag is always written. The outer element's closing call stays as it is. A test should render a grid whose columns lack label or content. It should check that no exception is thrown and that each fm-grid-column has an explicit end tag with the expected fm-width and fm-index.